Four list forms (transfer, disuse, prescription and one more) each carry their own copy of the code that finds a master list row by 전표구분, 전표코드 and 전표일련. The copies have already drifted: only one guards against a null entity. I want one shared lookup that every form uses.

Today each form has a private FindMasterRow. It walks _dtMaster.Rows and returns the first row whose 전표구분, 전표코드 and 전표일련, passed through Convert.ToString, equal the entity's values. If nothing matches it returns null. Only the disuse form also returns null when the entity is null. In the others a null entity would throw. The forms use the result for delete and refresh handling after a report window saves or deletes. I will move the lookup into NimsMasterBusiness next to ToEntity and have it take the table as a parameter. Then it depends on no form field, and every caller gets both null guards.

The entity properties are probably already strings, so I can compare them directly. I should check that, along with the System.Linq import needed for Cast and FirstOrDefault. Each form then swaps its call and drops its private copy. A test should cover a match on all three keys, a mismatch on any one key, and null for both the table and the entity.